Two job test classes each carry their own private helper that reads back the settings the client last sent in save_client_data. The two copies have drifted apart: one waits for the command through the session, and the other reads the server's command log directly. Tests should share one way to ask a session what it last saved, so that the assertions stay consistent.

Right now this test class has a static Saved(Session) that parses session.Command("save_client_data") with JsonNode and returns the "data" string. The settings test class has its own Saved(Session), which instead takes Server.Commands.Last(c => c.Key == "save_client_data") without waiting for it. That copy throws if no save has arrived yet, while Command runs frames until the command count reaches the target and then returns LastOrDefault. I'll move the waiting version onto Session as a public Saved() method, because Command already lives there and handles the wait. Then both classes call session.Saved(), and their private helpers and the now-unused System.Text.Json.Nodes imports go away. In the settings tests, System.Linq is also unused after this.

One behaviour changes for the settings tests: they now wait for a save instead of reading one that may not exist yet. The lastLoginTime, music, sounds and language assertions should still pass with the new helper. That is what I need to check.